Several method parameters across the CMS and blog interfaces and business-layer wrappers have misleading or misspelled names, such as `newcount` on `vote_update`, `goood`, `sytem`, `n` and `bhx`. Rename them so the signatures say what each argument carries. Callers and other readers should not have to guess, and no behaviour should change.

The `vote_update` wrapper in the CMS business layer takes a parameter named `newcount`, and its XML doc describes it as the sub-table increment. It passes that value straight through to `SystemCmsDal.CreatCms_Vote().vote_update`, in the same position, with `ISystemCms_Vote` declaring it the same way. The name probably doesn't match what the data layer does with it, which looks like a list of sub-item ids given the `bh` naming convention. That mismatch is worth confirming in the DAL before I commit to `bhlist`. The fix is a pure rename; the value's type, position and how it is forwarded all stay the same.

I'll rename it in the wrapper, its `<param>` tag and the interface together. Any DAL implementation should match too, though C# doesn't strictly require it. Positional callers keep compiling. Anyone calling with a named `newcount:` argument would break, so I'll search for that. The blog interface and BLL get similar renames (`n`→`bh`, `bhx`→`userid`, `i`→`month`, typo fixes) on the same terms. There is no behaviour to test beyond a successful build.